Two service behaviours go wrong today. Sending Start while a transfer runner is already active builds a second runner next to the first. The first one never hears a later Stop and keeps transferring files. Also, when the session changes while no client is connected to the pipe, the old server stays blocked waiting for a connection, and its runner keeps going. A Start during a run should reuse the active runner so that Stop really stops it. A session change should end a waiting server together with its runner. Both need test coverage.

Right now the Start branch of the command handler calls ConstructTransferRunner every time. If a runner is already running, its thread stays alive beside the new one, and the Stop branch only reaches whichever runner `_transferRunner` points to at that moment. The server loop blocks on `Pipe.WaitForConnection()`, so setting ShouldRun to false does nothing until a client connects. When the loop does end, nothing tells the runner to stop. The bare catch calls `Pipe.Disconnect()` even on a pipe that never connected, and that can throw again.

In the server, I'll build a runner only when there is none or the current one is no longer meant to run. I'll replace the blocking wait with BeginWaitForConnection, polling ShouldRun every 100 ms. If a stop comes before any connection, the loop closes the pipe and exits. After the loop, the server sets its runner's ShouldRun to false, so each server owns its runner and a new server starts fresh. I could instead dispose the pipe from another thread to break the blocking wait, but that turns a normal stop into an exception path. The polling loop keeps the stop explicit. The catch should let ThreadAbortException through, log the error, and disconnect only a connected pipe. SendLastKnownStatus probably needs to be synchronized, since it can now run alongside the callbacks.

In the tests, I'll reach the private `_server` static on Service and the `_transferRunner` field on the server by reflection, so I can hold onto a specific runner. The Stop/Start test should send Start while a runner is active, wait until the client has sent it, then Stop. It should assert that Stopped arrives and that the original runner's IsRunning turns false. That check would fail if a duplicate runner had been created. A new test stops the client, calls CallOnSessionChange on a separate task, and asserts it finishes within 20 seconds and that the old runner stops.